Doc comments across the codebase still carry internal tracker and planning tags such as issue numbers, step codes and operator-report references. These mean nothing to a reader of the source and will go stale. Remove them and leave the explanatory text intact and grammatical.

In this file, the summary on SessionOpenReport ends with a parenthetical issue reference. The doc comment on SessionOpenBenchmark.AuthorityDigest ends with a step code. Both belong to a tracking system that readers of the source cannot follow. The same kind of tag shows up in the storage id grammar notes, the SessionTree fork-navigation comment and the CredentialIntakeState docs. So this is one cleanup across several files, not a fix for one bug. I drop only the parenthetical and keep every sentence of the actual explanation. The note on why AuthorityDigest is pinned, so that a seeded checkpoint is restored rather than rejected as a fork, is still useful.

Nothing here affects behaviour. The constant's value "session-open-benchmark" and the record shape stay as they are. No test needs to change. The check is that the build still passes and that the XML docs still parse, including the cref to SeedReport.AuthorityDigest.